The "choose date range" action in My Bookings does not work as written: the popup's result is read in the wrong order relative to the await, so the code either fails to build or blocks on the popup task. Picking a date range should reliably return the chosen span.

In ChooseDateRangeCommandAsync, `.Result` binds to the task from popupService.ShowPopupAsync before `await` does. That takes Task.Result synchronously and then awaits whatever comes back. The popup call probably returns a task of a popup-result wrapper whose own Result property holds the PickerSearchModel?. If so, the current expression awaits a non-awaitable wrapper, which does not compile. Even if it did compile, it would block the UI thread on a popup that needs that same thread to finish.

I only want to await the task first and then read the wrapper's Result. Wrapping the awaited call in parentheses does that and keeps the popup options and the PlaceHolder and Items parameters as they are. The existing `result != null` check still covers a dismissed popup. A test should check two things: selecting an entry updates the current date range, and dismissing the popup leaves the range unchanged without hanging.